After I edit the favourites in the favourites window and press Save, the favourites video does not play. The device it replaces also seems to stay connected. Favourites only work when they are opened through the usual "connect to favourites" path. Saving the window should leave the new favourites set connected and playable, with the old one disconnected.

There is a second problem. When adding a recorder fails, for example because of wrong credentials, the add window only learns that it failed. The reason is lost, and so are the details I typed. I want the failed attempt, with its status, to stay available.

Right now `ConnectedDevice` is a plain property: its setter only calls `Set`. Each caller does its own work around it. `ConnectDevice` disconnects the current device by hand. `ConnectToFavourites` disconnects, builds a `DeviceViewModel` from `theFavouriteDevices`, calls `ConnectToFavourite` and `Connect(null)`, and only then assigns it. The device-removal path also calls `Disconnect` itself before clearing the property. The favourites window's Save probably assigns a fresh favourites device straight to `ConnectedDevice`. That skips all of this: the new device is never connected, so nothing plays, and the replaced one is never disconnected.

I could make the window call `ConnectToFavourites` instead. But any other direct assignment would hit the same trap. So I am moving the behaviour into the setter. When the new value is a different reference, the setter disconnects the old device. If the new value is a favourites device, it also calls `ConnectToFavourite` and `Connect(null)`. Assigning the same reference again does nothing, so a device is never dropped and reconnected by accident. Assigning null only disconnects.

Ordinary devices are not connected in the setter. They need their IP address, and `ConnectDevice` handles that and returns the secret-key check. `ConnectDevice` now assigns null first, which disconnects the old device, then connects the new one and assigns it. This also covers reconnecting the device that is already connected. `ConnectToFavourites` shrinks to a single assignment. The explicit `Disconnect` in the removal path goes away, because clearing the property now does it.

For the add failure, `AddNewDevice` will put the probe into `NewDevice` before raising "NewDeviceFailed". The window can then read its status and the entered name, address, user and password.

Tests should cover both problems. For favourites: connect a recorder, add two favourites, connect to favourites, uncheck one, purge, then assign a new favourites device directly. The replaced device should not be online, the new one should have one channel, and it should play. For the add: a wrong password should leave the device list empty. `NewDevice` should carry `WRONG_CREDENTIALS` and the values that were typed.